Breakable lights misbehave in three ways. Breaking a light a second time shows no particle effect. After loading a save, broken lights keep their broken pose, but the game still treats them as unbroken. A destroyed light also stays in the shared light collection. Breaking should always show particles, loading should fully restore a light's broken state, and destroyed lights should drop out of the collection.

When a light breaks, the break method activates the `particles` object, adds `AutoDestroy` to it and plays it. That object then removes itself, so the next break has no particles to show. I'll instantiate a copy of `particles` under the same parent, activate that copy, attach `AutoDestroy` to it and play it. The original stays intact for later breaks. Simply not destroying the original would leave it active after playing, and it would likely need manual resets. A throwaway copy avoids that.

In the load path, an `isBroken` record sets `Condition` to 0 and restores position and rotation, but it never sets `Broken`. The light therefore looks broken while still behaving as intact. I'll set `light.Broken = true` there and update the comment. I should check that the `Broken` setter does nothing unwanted during load, such as playing effects. In `OnDestroy`, I'll remove the light from `Lights` so the collection holds no stale entries. Tests should cover two breaks each spawning particles, a save/load round trip restoring `Broken`, and a destroyed light leaving `Lights`.